When a numeric constant is converted to BINARY or VARBINARY during SQL expression reduction, a value whose truncated form lies outside the int range makes the reducer throw an OverflowException. The reducer should instead leave such an expression unreduced and carry on.

Right now the NumberConstantSqlExpression case for VARBINARY or BINARY calls CoerceToDecimal, truncates the result with Math.Truncate and casts it straight to int before passing it to IntegerToHexString. A decimal outside the int range makes that cast throw OverflowException, so one large literal aborts the whole reduction. I could catch the exception, but a range check is cheaper and clearer. I compute the truncated value once and build the BinaryConstantSqlExpression only when it lies within int.MinValue and int.MaxValue inclusive. Otherwise I leave reducedExpression as it is, which should mean the expression stays unreduced. The same cast appears in the other conversion reducers: the style-0 branches and the path that uses ToBinaryLiteral. They need the same guard so they all behave alike.

Tests should cover several cases. A value of 255.7 should still become 0XFF, and -1 should still become 0XFFFFFFFF. The exact boundaries int.MaxValue and int.MinValue should reduce. A value just past either bound should leave the expression unreduced and not throw. A fractional value such as 2147483647.9 truncates into range and so should still reduce.